The game code has drifted into inconsistencies that make it hard to read and quietly risky. The player's start row on the first maze is written with a drawing offset instead of a row number. Movement speeds repeat the base speed as bare literals. The frightened duration makes a needless round trip through float seconds that can lose a tick. There is a timing field that nothing uses. Comments still use another game's character names and colours, and "ghosts", where the code says enemies. I want behaviour pinned to clear intent and the naming made consistent throughout.

The actors are set up in ResetActors. The player's y is computed as a row times 8 plus 4, and on maze 0 that row is OY. OY is the vertical offset the renderer adds when drawing, for example in `bonus.y + OY`. It is a screen offset, not a maze row. Whether the start position comes out right therefore depends on OY happening to hold the right number. If anyone retunes the HUD offset, the player would spawn in the wrong place. I will write the row as 24 for maze 0, next to the 23 used for the other mazes, so the start row is stated directly. Before doing that I should check what OY currently holds. If it is not 24, this changes where the player starts on maze 0, and that needs confirming against the maze layout.

The speeds repeat a constant. The player and the default enemy branch both call Advance with 1.2626f times a fraction. The bonus uses 0.6313f, and its comment says that value is half of BASE, so a BASE constant probably already exists. I will use BASE and BASE / 2 in place of the literals. Then a change to the base speed reaches the player, the enemies and the bonus together. I still need to confirm that BASE really is 1.2626f. If it differs, this is a behaviour change and not a rename.

The power-up path takes FrightTicks60(), which already returns a count of 60 Hz ticks. It divides that by 60f into seconds, checks `dur <= 0`, and then computes `(int)(dur * 60f)`. Dividing by 60 and multiplying back in float is not guaranteed to be exact, and the cast truncates. So a tick count could come back one short. I will keep the integer throughout, test `ticks <= 0`, and assign it straight to frightTicks. The edge cases stay the same. A zero or negative count still returns early, after ReverseAll and the "power" sound, and leaves chain and the fright flags untouched, just as the existing comment describes. A positive count now reaches frightTicks exactly.

The field modeTime is declared and zeroed in the level-start reset, and the parts I am changing never read it. Mode timing appears to run on modeIdx and modeTick. I will remove the declaration and its reset. Before I do, I need to search the rest of the file for any other reference, because a leftover use would stop the build.

The rest is comments. The corner-target notes call the second and third enemies pink and light blue. The targeting switch labels the cases Blinky, Pinky, Inky and Sue. Section comments in the tick and draw code say "Ghosts". I will relabel the enemies red, violet, aqua and orange, to match how the corner comments already describe red and orange, and say "Enemies" in the section comments. The globalLimit comment says "ghosts 2..4", while the nearby code and comments index enemies 0 to 3 and talk about enemies 1 to 3. I will reword it as enemies 1 to 3 so it matches the array indices. None of these comment changes affect behaviour.

Tests should check the following. On maze 0, pl.y after ResetActors equals 24 * 8 + 4. On other mazes it still equals 23 * 8 + 4. For every level, frightTicks after a power pellet equals FrightTicks60() exactly, and a level with no frightened time leaves chain and the fright flags unchanged while the enemies still reverse. Per-tick movement for the player, the enemies and the bonus should match the previous values, provided BASE is confirmed to equal the old literal.